The mobile menu toggle in the app shell doesn't tell screen readers whether the menu is open or closed. When it is closed the expanded state is missing entirely, and when it is open the value isn't a proper "true". Assistive technology should always hear an explicit open or closed state.

Right now the toggle passes the `menuOpen` bool straight to `aria-expanded`. Blazor treats a bool attribute value as an HTML boolean attribute. False drops the attribute completely, and true emits it without a "true" value. That suits `disabled`, but ARIA states need the literal tokens "true" or "false". As a result a closed menu has no `aria-expanded`, and an open one probably doesn't read as expanded. The same pattern recurs for `aria-pressed`, `aria-selected` and the other `aria-expanded` uses across the other components, so those get the same treatment. `disabled` keeps its bool on purpose, because omitting it when false is exactly what we want there.

I'll pass explicit "true" and "false" strings rather than calling `menuOpen.ToString()`. That would give "True" and "False", which don't match the lowercase tokens ARIA expects, and the literals make the intent obvious. A render test should assert that the toggle carries `aria-expanded="false"` before `ToggleMenu` runs and `"true"` after it runs, never an empty or missing attribute.